The Ifc2x3 and Ifc4 editions of IfcCableCarrierSegmentTypeEnum have no field that records which enum constant a wrapper holds. Their copy logic already says the new wrapper shares the same constant, but there is nowhere to keep it. Each wrapper needs to carry its constant so that copying, comparing and writing the value out use the right member and not a lost one.

Both nested classes, Ifc2x3 and Ifc4, extend com.solnero.step.core.ENUM and implement IfcCableCarrierSegmentTypeEnum, TypeInterface, RootInterface and CloneableObject. The comments on their copy methods say a copy is a new wrapper around the same shared singleton constant. Neither class declares a field for that constant, so the copy has nothing to pass on, and probably the accessors and the STEP writer in the other partial parts of these classes have nothing to read either. My fix is to declare a protected field named value, of type IfcCableCarrierSegmentTypeEnum_internal, in each edition. I want the internal constant type here, not a string or ordinal. That keeps the singleton sharing the comments describe, and it lets both schema editions point at one set of constants. I make it protected rather than private so subclasses can reach it.

The clone, getters, setters and parsing code in the other partial files still need checking, to confirm they assign and read this field and do not shadow it with a field of the same name in ENUM. A null value, for a wrapper that has not been set, has to be handled in clone and output. A test should clone a wrapper in each edition and check that the clone is a different object but holds the identical constant. It should also check a round trip through parse and write.